When saving an existing task fails, for example because DoSave rejects it, Delete4Task or SaveToTask fails, or a repeating task has no recurrence loaded, the cleanup path deletes that task and its recurrence rows. A failed edit should leave previously saved tasks intact. Only a row this save just inserted should be removed.

At the moment, DoSaveTask ends by checking doSaveRecurrenceFinished. When that is false and taskId is positive, it runs a delete against both recurrence and task for that id, and the existing comment says this is deliberate for existing tasks too. That is the problem. taskId is already positive when the caller is editing a stored task, so a rejected edit or a failed recurrence rewrite destroys data the user already had. The rollback only makes sense for a row that this call inserted.

My plan is to record whether the task is new before DoSave runs, using taskId <= 0 at method entry. I will then require that flag as well as taskId > 0 before deleting. The second check is still needed because an insert may never have produced an id. I capture the flag at the top because DoSave probably assigns taskId on insert, so checking it afterwards could not tell new rows from old ones. The comment needs rewording to match, and the method still returns false on failure. Tests should cover three cases. A failing save of an existing repeating task leaves its task and recurrence rows in place. A failing save of a new task removes the inserted rows. A new task whose insert never gets an id triggers no delete.